The debug console no longer builds. Its close button refers to a screen enum value that has since been renamed, and its refresh calls a debug display helper under an old name. It needs to compile again and to close the right screen.

Right now OnCloseButton hides the screen it finds through EScreenMap.GetValue(EScreen.DebugConsole). RefreshSections calls DebugUtil.RefreshDebugDisplaySection and then feeds the tutorial and memory profiler sections. Across the project, screen enum entries and helper methods are being renamed in step. Crafting becomes CraftGemScreen, for example, and the BelmeZa.ScreenManager using directives are dropped. This class still uses the old names, so it breaks. The screen entry for the debug console is now EScreen.DebugNexConsole, and the refresh helper is the plural RefreshDebugDisplaySections.

The smallest fix is to point at the new names and keep the behaviour the same. Closing still goes through ScreenManager.Instance.HideScreen with the mapped RData. The other two feed calls keep their order. I should not add an alias or a compatibility shim, because the rest of the codebase is moving to the new names. I should still check that the EScreenMap asset has an entry for DebugNexConsole, or GetValue may fail at runtime. A check should confirm that the console opens, refreshes its sections, and disappears when the close button is pressed.